Pie-count save keys are built from hand-typed string literals such as "CustomerTransportType" in several scripts, including the order list's delivery code. A single typo would quietly read or write the wrong saved count. The order list should use the same shared key prefix as everywhere else.

In the order list, delivering an order loops over the pie types in it. For each type it calls SaveLoadController.DecreasePie with a key built from the literal "CustomerTransportType", the pie type from OrdersManager.GetPieTypeInOrder, and truckId. The delivery-list scripts build the same key for transport customers, and the matching "CustomerManType" key for ordering men, each with its own copy of the literal. Nothing ties these copies together. If one drifts, the decrement here would hit a key that the delivery list never reads, and counts would go out of sync with no error.

I'm replacing the literal with the SaveLoadController.CUSTOMER_TRANSPORT_TYPE constant, the same one the delivery lists use. Its value has to stay exactly "CustomerTransportType", or existing saves lose their counts. This key keeps the transport prefix even when truckId comes from OrderingManScript.Id, so the output stays the same either way. A test should check that the key decreased here equals the key PieInDeliveryList reads for the same pie type and id.